The table view code, like several other views, decides how to treat elements by comparing CSS property codes against bare numbers: display types such as 8, 10 through 17 and 1, float value 1, visibility 0. Nobody reading a switch over `case 13:` or `case 15:` can tell which is the body and which is the footer without looking up the value table elsewhere. A typo in one of these numbers would compile fine and misbuild tables silently. These checks should read as the CSS values they mean, and the table building, painting and alignment behaviour must not change at all.

TableView sorts each element by the display code from TableView.getDisplayType. One switch marks table, row, row-group, header-group, footer-group and column-group elements (8, 10, 13, 14, 15, 16) as containers to descend into. The table container's appendHere routes 15 to the footer, 17 to the caption, 14 to the header, 13 and 10 to the body, 12 to the body (created with no source element if there is none yet), and 11 and 16 to the column descriptions. Rows accept only 12 and skip 1. A row group treats 1 as a new row only when the tag is TR, takes 12 into its last row, and rejects anything other than 10. Painting runs only at visibility 0, and float value 1 sets justification 1. Every one of these meanings lives only in nearby comments, if at all.

The problem is readability and fragility, not wrong output. I want each literal replaced by the matching name from the value classes the other views already use: DisplayValue.TABLE, TABLE_ROW, TABLE_COLUMN, TABLE_CELL, TABLE_ROW_GROUP, TABLE_HEADER_GROUP, TABLE_FOOTER_GROUP, TABLE_COLUMN_GROUP, TABLE_CAPTION and NONE; FloatValue.CENTER; and VisibilityValue.VISIBLE. DisplayValue.LIST_ITEM is already compared this way elsewhere, so the pattern exists. The sibling views get the same treatment, with DisplayValue.BLOCK and INLINE, Position.STATIC and ABSOLUTE, FloatValue.NONE and VisibilityValue.HIDDEN, so the views stay consistent.

I could add private constants inside TableView, or a helper like isTableContainer. But local copies would duplicate the value table and could drift from it. The value classes are where these codes are defined, so pointing at them keeps one source of truth. The switch structure and fall-through stay exactly as they are. Only the labels change, so nothing about the routing or the merging of repeated header, footer and body groups is touched.

C# puts some constraints on this. Case labels need compile-time constants, so each DisplayValue member I use must be a const, not a static readonly field. The same holds for assigning DisplayValue.BLOCK to a byte field without a cast. I need to check this for every name, and any name that does not exist yet has to be defined with exactly the number it replaces. The float comparison casts getFloat() to sbyte before comparing, so FloatValue.CENTER must compare cleanly against that. Some numbers now read oddly once named. NONE is 1, and the row group accepts a display-none element as a row when its tag is TR. I keep that behaviour exactly and only let the name expose it. The comments that quote raw numbers, such as "display 12" and "display-1 element", can stay, since the code beside them now spells the value out.

Other files depend on the same constants. The box view's defaults, the isAbsolutePositioned check, the list-item marker test, several paint methods and the layout's hit test that skips hidden views all need the same replacement. Code I haven't been through yet probably still has bare codes, and it needs a search for comparisons against getDisplay, getFloat, getVisibility and position.

This is meant to change nothing, so a test should pin the numbers and the behaviour. It should assert that each named constant equals the old literal. It should also build tables with a caption, repeated thead, tfoot and tbody groups, a bare tr, and a bare cell directly under the table, plus col and colgroup children and a TR that resolves to display none, and check that the resulting structure matches the old structure. Finally, it should check that a view with visibility other than visible paints nothing, and that a center float alignment still sets justification 1.